The registry helper class that stores vOTP IDs never releases the registry keys it opens. Each call that checks for the IDs key, reads or saves an ID, renames or deletes one, lists them, or reads the current ID opens a handle under the current user's hive and leaves it for the garbage collector to close. In a long-running app this builds up open handles and holds keys open longer than needed. Every one of these operations should release its key as soon as it is done, and the values read and written must stay the same.

Every method in this class opens a key under Registry.CurrentUser, either IDS_KEY or the main key, through OpenSubKey or CreateSubKey. It reads, writes or deletes values on it and then drops the RegistryKey reference. CreateIdsKey throws away what CreateSubKey returns, so that handle also waits for finalization. Nothing is functionally broken, but the handles stay open for an unpredictable time. That is wasteful, and it can get in the way of anything else that wants to delete or change those keys.

The most thorough fix is to wrap each key in a using block. I'm keeping the current structure and calling Close() on each successful path instead, because most methods use early returns inside if-not-null branches, and rewriting them all would make the change bigger. So each non-null branch gets a Close before it returns or falls through. In the methods that read a value (the current ID, whether an ID exists, getting an ID's value), I close right after GetValue and before the comparison or return. That way every return path is covered and the string value is already copied out. In the method that deletes the vOTP value from the main key, the key has to be closed both on the path that returns true and on the path that falls out of the if. In GetIds, the close goes after the enumeration loop finishes. A thrown exception, such as DeleteValue on a missing name, still leaves the handle to the finalizer. That is the same as today, not a regression. Any other classes that open registry keys probably need the same treatment and still need a look.

Tests should confirm that the behaviour stays the same: save, rename, delete, list and read round-trip correctly. They should also confirm that repeated calls work after a key has been closed, which shows that no method reuses a closed handle.